The exclusive summon UI, the card piece popup and several related panels still look up their UI text and panel ids through the old Pb.Config namespace and carry stale using aliases. Meanwhile other parts of the client, such as the card fusion slot, already use garravex. The summon screens should resolve these ids from the garravex config namespace so the client builds and shows the same texts as before.

In ExclusiveSummonBar, the row titles come from an array of four UIText ids: current, next week, two weeks later and three weeks later. When a row is shown, its refresh countdown is formatted through text_xxx_refresh_time_remaining. Every one of these ids is written out in full as Pb.Config.UIText. Sibling files fully qualify ids as garravex.UIText and garravex.PanelId, and some of them alias dbc to Pb.Config. So I am pointing these references at garravex. I could have used the dbc alias, but garravex is fully qualified in the surrounding files, so I keep that form. I am not touching the logic: index < ss.Length still decides which rows get a title, and the countdown still runs to lastExpiredUtc.

Other files need the same treatment. ExclusiveSummon, the help panel, the refreshed panel and PanelCardPiece get their references rewritten, and the storage warning popup gets only its usings changed. Their dbc aliases are collapsed to garravex, and I drop imports that are probably unused: pbc, dbc_define, DG.Tweening, TMPro and dbc_req. Each of these needs a quick compile check. In PanelCardPiece, SCROLL_NONE becomes SCROLL_TYPE_NONE. CardFusionSlot loses its garravex. prefix on DbcManager. A test should confirm that the project compiles and that each summon row still shows the right title and countdown text.